The VML fill effect code no longer builds against the current attribute and drawing APIs. It refers to names that no longer match what the Xml attributes and drawing layers expose. These include the short `NumericAttribute` and `ColorValueAttribute` names, the `Angle` attribute kind, the colour-opacity helper, and the matrix factory methods for rectangle mapping and rotation. The fill, and the related stroke and fill-hint classes, need to compile again. Gradient angle, opacity and the gradient transform must behave as before.

Right now the fill effect reads the `angle` attribute as a `NumericAttribute`. It passes `AttributeKind.Angle` to `GetLength`, scales its solid colour with `FillColor.WithOpacity(Opacity)`, and builds the gradient transform with `Matrix2.FromRects` and `Matrix2.Rotation`. The lower layers now seem to use other names, so these references no longer resolve: the kind looks like `Degree`, the colour helper `WithScale`, and the matrix factories `FromRectangles` and `CreateRotation`. The attribute classes look to be `LengthAttribute`, `ColorAttribute` and `NumberAttribute` under `Dalronia.Xml.Attributes`.

I could rename every use throughout the layout code. Instead I'll add namespace-scoped using aliases that map the old short names (`NumericAttribute`, `ColorValueAttribute`, `LengthValue`) onto the current types. That keeps the body readable and the edit small. The enum value, colour method and matrix factories I simply rename at the call sites, because aliases can't cover members. The sibling stroke class needs the same alias and the same `Degree` and `WithScale` fixes. The fill-hint class reads colours through `element[attribute]`, which probably has no indexer now, so it should go through `element.Attributes.Get(attribute)`, the same accessor the fill and stroke classes already use.

There is one thing I still have to check: that `Degree` yields the same units the later `Math.Cos(Angle)` and `CreateRotation(-this.Angle, 0, 0)` expect. If it returns degrees where radians were expected, the gradient direction would silently change. The same goes for `WithScale` multiplying alpha the way `WithOpacity` did. A test should pin down a type-1 gradient at a known angle and opacity, with a fixed viewport. It should check the end points and the stop colours.